When a device's current values for one poll time are saved again, for example when the file parser delivers the same poll time a second time, the stored values are not always replaced. Sometimes the old rows stay, or duplicate rows appear next to them. The outcome depends on the order in which the database returns the existing rows, and that order can change once the table's statistics are refreshed. A re-save of the current values for a poll time should always leave exactly the new values for each parameter and channel, whatever order the database returns rows in.

The saver of current values loads the stored rows for the poll-time range of the incoming table. It filters by equipment and by a minimum and maximum PollTimeUtc, and sorts only by PollTimeUtc ascending. It then merges those rows with the incoming ones. Going by the existing comment, the merge walks both sides and expects them in the same key order: poll time, then parameter id, then channel. Within a single poll time the database gives no promised order. Any rows that arrive out of order give missed matches, and each missed match becomes a new duplicate object instead of an update.

That fits the symptom. After an update rewrites one row, PostgreSQL can return the rows in their physical order, with the changed row last. That is most likely once analyze has run, which autovacuum does on its own. The next save then sees parameter 2 before parameter 1 and no longer matches correctly.

I could add EquipTypeParamId and ChannelNumber to the SortingCollection in the query. But the merge compares a trimmed poll time, LimitAsCurrentTS, not the raw stored value. I'd rather order the loaded rows in memory with exactly the merge's keys: the trimmed poll time, then parameter id, then channel. That way the two sides can't disagree on rounding. The query sort by raw poll time stays as it is, and I'll rewrite the comment so it describes the actual ordering. The in-memory sort costs little, since it only covers one device's poll-time range. The other branch, the else path, probably loads rows differently and still needs a look to check that it doesn't rely on the same ordering.

For the test, I save three times for one device at one poll time, calling PollDataHelper.SaveCurrent through reflection with a fresh VspDatabase each time. The first save stores parameters 1 and 2. The second changes only parameter 1. Then I run analyze to get the statistics autovacuum would gather, and the third save changes both. Every save must return ErrorEnum.Ok, and the current table must hold exactly "4 5" for the device, ordered by parameter id. That pins down both the replacement and the absence of duplicates.